Choosing 勲章受章 (row 23) in the debug menu currently hangs the game instead of awarding the medals and returning to the menu. Even when a medal is awarded that way, the player never sees its award ceremony, because only medals newly reaching their goal are announced. The debug entry should award the medals, keep the menu usable, and have the ceremony appear once back on the base.

In DebugForm, the 勲章受章 branch sets the decoration flag, calls ShowText and returns false without pushing any form. The caller probably treats false as "input not consumed" and runs again, so the same FIRE is seen on every pass and the game never gets out. Returning true stops that. I am not adding a separate guard, because no form is pushed here to wait on. The award itself goes through opcode 35 with a third word of 0, which sets acquireOk_ but shows no notice. AwardDecoration only announces medals that are not yet acquired, are below max rank and have reached their goal. A medal acquired this way is therefore skipped for good. I will have it push a TYPE_ACQUIRE_DECORATION SubForm for a medal that has acquireOk_ set, and return that form. I still need to confirm that acquireOk_ is cleared, or the award otherwise marked as announced, once the ceremony runs. Otherwise the ceremony would repeat on every check.

The test renames to cover the medals. It presses FIRE on row 23 inside a 10-second Task.Run wait, so the old hang fails the test instead of stalling the run, and it asserts that decorationData_[1].acquireOk_ is set. It then goes on through rows 23 to 26 to the ending, pops it, sends key code 4194304 on the base and runs two frames. Finally it asserts that the top form is TYPE_ACQUIRE_DECORATION.